Calling RenumerateDevice can throw a null reference when no device is current yet. It can also dispose the object itself when it is its own current device. Separately, disposing the object never releases the underlying device handle or marks it closed. This leaks the handle and leaves state stale.

Right now RenumerateDevice calls this._currentDevice.Dispose() without checking anything. On first enumeration, or after a previous clear, _currentDevice is null and the call throws. Also, _currentDevice can apparently point back at this instance. In that case, renumerating would dispose the very object doing the renumerating, which then gets marked _disposed while it is still in use. I'll add a guard that disposes only when the field is non-null and not this. The field is then nulled as before.

In the Dispose path, the managed branch already disposes _currentDevice. It never touches _theDevice, so the underlying device handle stays alive and _isOpen keeps claiming the device is open. I'll dispose _theDevice when it is non-null and set _isOpen to false just after that branch.

I should confirm that _currentDevice == this cannot make Dispose recurse into itself. The existing _currentDevice branch probably needs a look for the same self-reference.

Tests should check three things. RenumerateDevice must not throw when no device is current. An instance that is its own current device must stay usable after renumerating. After Dispose, the device is released and reports closed.